The "all records" detail history window (dlgDetailHistory) no longer works with the rest of the project. It still relies on grid, menu, help, file and database helpers that the project now provides in a different form. The window should open docked and list every bill in 收支, with the chosen date range applied. It should filter rows by the ticked bill-type boxes. Other reports should be able to open it with only certain bill types ticked. From the window, users should be able to open a bill's voucher, change tags on the selected rows, delete the selected rows, export, and pick columns.

Right now the load handler relies on GridHelper, UIUtil.InitializeMenu and UIHelper.InitializeDateType. The query goes through ThisPublic.DataAccessProvider.BuildGetSubSheetsSQL and ThisPublic.DBHelper. Help is set with HelpHelper, and vouchers are opened with ThisPublic.CopyFileBroken and OpenFile. The window also imports BrideDex.Data and BrideDex.Gui. I'll move it onto the helpers the project uses now: DataMgr.SQL_All and DataMgr.Instance.ExecuteForTable for data, and ThisPublic.InitDetailGridHistory to build the columns. Column settings go through DevColumnConfig, the date combo through DevDateEdit.SetDateCombo, and help through HelpManager. Vouchers will use DlFile.Copy into Path.GetTempPath and then PublicFunc.ExecFile. Whether each old helper has really gone, and whether GetFilterText is the right name for the extra-filter builder that ApplyFilter calls, still needs a look. The grid control field becomes detailGrid, because the new tests reach it by that name through reflection.

The bill-type filter is the core of this window. I'll keep the twelve type check boxes in one array, ordered so that each index equals the OperType value, from 收入 through 其他支出. Building the filter is then just "类型ID IN (…)" over the ticked indices. When no box is ticked, or all of them are, the filter is the empty string, which leaves the rows unfiltered. A constructor that takes a set of OperType values ticks exactly those boxes. That lets the 往来, 借款报账 and 内资明细统计 reports open the same window pre-filtered, with no separate dialog for each.

The data from SQL_All doesn't always match what the current code assumes. The tag cell is cast with (long), but the value may come back as a NULL or as another integer type, and a statistics table may have no tag column at all. So CustomDrawCell should return early in those cases and use Convert.ToInt64. The voucher loop has a similar problem: it only treats "" as "no file". A NULL file name should also get no icon, and if the file-name column is missing, the loop shouldn't run at all.

Tags and deletion currently go through ShowOperDialog with OperType.ModifyTag or 删除, and only for the focused row. I'd rather have one routine that applies a tag to every selected row. It opens a transaction and calls DataCRUD.SaveRecordTag with each row's 类型ID and ID. On the first failure it rolls back and plays the error sound; otherwise it commits and refreshes. SaveRecordTag returns false when no row is updated, so a stale row can't be half-applied. "Modify tag" then steps the focused row's tag forward with (tag + 1) % 9, so tag 8 wraps back to default, and applies that new tag to every selected row. Deletion moves to CashFlowActions.DeleteSelectedRows so that multi-select is honoured.

Other pieces follow along. The missing-voucher message goes through PublicFunc.MsgError. Column width reset uses BestFitColumns, and the column chooser uses ColumnsCustomization. Export and Print call the ThisPublic grid helpers with TabText. The designer wires many events to handlers whose names are unclear, so each one needs a method that forwards to the real handler. Without those the form won't compile.

A test should dock the window in a real DockPanel on a fresh database with one bill of each of several types. It should check the shown 摘要 values against the table, check that type filtering keeps only the ticked types, and check that the all-ticked and none-ticked cases show everything. It should confirm that retagging several selected rows writes every one of them, and that deleting the selected rows removes exactly those bills from 收支.